Nothing yet checks that the cloud history client, run against the search Functions host, gives the same answers as reading the uploaded folder locally. A new test class needs to compare summaries and plots in the shared cloud test's format, without copying its helpers.

HistCloudTests already has two private static helpers. Text flattens a list of HistoricalSummary into one pipe-separated line per summary, with ids, lot, GMT times, conf file, data number and names. Plots turns a GraphPlotInfo list into CSV lines and returns null for a null list. The new HistAzureAccessorTests needs these exact strings so it can check that HistAzureAccessor and HistFileAccessor agree on summaries, value searches and plot data. It also reuses HistCloudTests.Uploaded. The simplest fix is to make Text and Plots internal. That keeps them in the test assembly and avoids a second copy that could drift and hide real differences.

I am not moving them to a shared helper class for now. The silent-storage listener gets its own SilentStorage class because it is needed in two places. These formatters are only read from one other class, so widening their access is enough. Their bodies stay the same, including Plots passing null through, so both sides compare equal when both have no data. I need no new test for the helpers. The new cross-accessor assertions exercise them.